Several views call the shared UI helpers (text, box, scroll, margin, pad, the Press surface and the Lime, Quiet and Icon buttons) with argument names and shapes the helpers don't accept. Examples are `maxLines:`, `mono:`, `italic:`, `corner:`, `border:`, `onTap:`, `glyph:`, `wide:`, a one- or two-value `Margin`, and a three-value `Pad`. Until those calls are accepted, the views can't build. The helpers should take these names and keep their current behaviour. Text should also support italic, buttons should be able to stretch to full width, and a vertical scroll should be able to leave a gutter for its scroll bar.

The helpers are a small fixed vocabulary. `Text` takes size, color, weight, wrap, lines and font. `Box` takes bg, radius, stroke and strokeWidth. `Scroll` takes a single `horizontal` flag. `Margin` needs all four sides, and `Pad` needs either one, two or four values. `Press` requires an `onClick` and takes background, hoverBackground and radius. The view code that depends on these probably uses a looser set of names: `max`/`maxLines`, `Wrap`/`multiline`, `mono`/`family`, `paint`, `corner`/`corners`, `border`/`b`, `thick`/`thickness`, `x`/`scrollX`/`vertical`, `onTap`, `bg`/`fill`, `glyph`, `pending`, and so on. Each of those calls is a compile error today.

I could rewrite every call site to the canonical names. But the callers are spread across many views that are still changing, so I'll widen the helpers instead. Each alias becomes an optional named parameter, and I fold it into the canonical value at the top of the method. That keeps the body unchanged and keeps the meaning in one place.

The precedence has to be explicit and deliberate. In `Text`, `max ?? maxLines ?? lines` means an alias overrides an explicit `lines`. The wrap flags are ORed, and `font ??= mono ?? family` keeps an explicit font. In `Box`, the stroke resolves as `stroke ?? border ?? b`. The thickness must still be zero when none of the three is given, so the null check applies to the combined stroke and not just `stroke`. `Scroll` resolves `x`, then `scrollX`, then the inverse of `vertical`, then `horizontal`. I'll route it to a private three-argument overload so the public signature can grow without touching the body. `pad` adds a 12-unit right gutter.

`Press` has a naming trap. A `hover` parameter shadows the `hover` field, so the field assignment and the `PointerEntered` handler need `this.hover`. `onClick` becomes optional and falls back to `onTap`, then to a no-op, so a Press with neither still constructs.

A few overloads need care. I'll add a `Text(text, size, color, bool lines)` overload meaning "wrap", because a positional bool can't bind to the `FontWeight?` slot, so there is no ambiguity. `Margin` gets single-value and two-value overloads next to the now-defaulted four-value form. Overload resolution prefers the candidate that needs no defaults, so `Margin(e, 8)` picks the all-sides version. `Pad`'s four-value form gets `b = 0`, so a three-value call leaves the bottom at zero. `Lime` gains `wide`, which stretches the Press horizontally. `Quiet` accepts `glyph`. The `Icon` button accepts `s`/`glyphSize` for the glyph size and `width`/`side` for the square box. Text gets `italic`/`ital`. Separately, in the stacking loop, `Grid.SetColumn` and `Grid.SetRow` want a `FrameworkElement`. The child there is probably typed more loosely, so I'll cast. That cast would throw if a non-FrameworkElement child ever arrived, which is worth keeping in mind.

The calling views are being reworked alongside this, and they are the ones using the new spellings. Once this lands I should rebuild them and look for any spelling that is still missing.

Tests should pin down the precedence. `maxLines` should override `lines`. `mono` should not replace an explicit `font`. `Box` with only `border:` should get a visible border of `thick ?? thickness ?? strokeWidth`, and with no stroke at all a zero thickness. `Scroll(vertical: false)` should be horizontal, and `pad: true` should give a right padding of 12. A `Press` built with `onTap` should invoke it on click, and a `hover:` brush should apply on pointer enter. `Lime(wide: true)` should stretch. `Margin(e, 4)` should set all four sides, and `Pad` with three values should leave the bottom at zero.